When sending a package to the e-shop is refused once with a SOAP fault or a timeout, the retry does not start from the beginning of the XML stream, so a partial package can go out. Every retry should resend the whole package, and a test should prove it.

In the send loop, the SoapException and TimeoutException handlers only record the message and set done to false. Only the WebException handler rewinds xmlStream to position 0, and its own comment says SOAP and timeout retries send from wherever the failed call left the stream. So after one such refusal, the next attempt probably sends a truncated tail. The fix is to rewind in every retried failure, not only for WebException. Putting it in the catches keeps the distinct handling of the final generic Exception branch, which parses the error. The same area also decodes the data with Encoding.Default while it is sent as UTF-8, and it can build a negative Substring start, so I am correcting those too.

For the test, I am extending the existing CreateSendXml test. It writes a "busy" file into the shop's eshop data path, and that most likely makes the fake endpoint refuse the first call. The test name should then say that a package refused once is sent whole. The test should pin down that the retried upload still carries the groups, the goods, the 600-byte binary and the closing message complete. I still need to check how the fake server reacts to the busy marker.